When the internet-check statistic is handed to listeners, the list that goes with it is called server URLs, and a comment says it holds server addresses. It actually holds the ids of updates the user hid. The code should say what listeners really receive, so nobody builds on the wrong meaning.

Right now the statistic code reads GetNumCyclicChecksTotal and GetNumCyclicChecksFailed. It then fills a local called serverUrls from UpdateManagerPersistent.GetHiddenUpdateIds and passes it into StatisticReadyToUploadEventArgs. The comment above it says the server addresses for listeners come from GetHiddenUpdateIds. The data is right. The name and the comment are wrong: anyone reading this would expect hosts, not hidden update ids. The fix is to rename the local to hiddenUpdateIds and rewrite the comment to say that listeners get the ids of the updates the user hid. The value, the call order and ResetStatistics stay as they are, so behaviour does not change.

I could also change what gets sent, but nothing here suggests listeners want server addresses. The method used is clearly the hidden-ids one, so only the description is at fault. I still need to check the parameter and property names on StatisticReadyToUploadEventArgs and in the handlers, since they probably carry the same misleading name. A test could check that the list in the event args equals GetHiddenUpdateIds.